The scheduling plug-in does not build, because its registration method names services that are missing from the build. The whole solution should compile again, and the scheduling services that do exist should stay registered so their endpoints still respond on the host.

Right now the scheduling module's Register calls RegisterService for seven types. SchedulingService and SchedulingVisualizationService are defined in no source file. ScheduleCalendarSelectTaskService, ScheduleWeeklyVisualizationService and ScheduleTaskMatrixVisualizationService are excluded from the build. Each reference to a missing type is a compile error, so the plug-in breaks the build. Only ScheduleWeeklyService and ResourceFilterHelperService can be resolved. The module's own comment says an unregistered service has no routes, so those two must remain.

I plan to comment out the five broken calls and add a short reason to each, not delete them. That leaves a record of what to restore once the services are built again. It is also how the Dashboard, Dimension, Pipeline, Document, FollowUp and Conversation modules are handled. Stubbing the missing types would invent behaviour the project doesn't have. The using directives probably still resolve through the remaining services, but that needs a look. A test should confirm that the host starts and routes the weekly and resource-filter requests, and that the five dropped services expose no routes.